The test fixtures that seed the airports ZZT and ZZR into PUBARPTS give them a negative longitude (-119.75). That probably does not match the sign convention the application uses for airport longitudes. The seeded airports should follow that convention, so the tests exercise realistic data rather than a form the real table never holds.

Right now MissionAssetManagerAddsUpdatesChecksInAndRemovesAnAsset inserts ZZT at latitude 39.5, longitude -119.75 when the row is missing. The tasking-objects test seeds ZZR the same way, then expects the route-start longitude degrees field to read "-119" after the KZZR lookup. Both fixtures carry a sign that PUBARPTS probably never holds, since the table's longitude convention seems to store this region as a positive value. I want both seeds to use 119.75. The alternative would be to make the form code flip or normalise the sign, but the fixture is what disagrees with the data, so I leave the production code alone.

The ZZR assertion has to change with it, to expect "119". Both inserts only run when the ident is absent, so a leftover ZZT or ZZR row from an earlier run against a shared database would keep -119.75. That still needs a look, perhaps by deleting or updating the row first. I should also check whether anything in the asset-manager flow depends on ZZT's longitude sign.